The Amazon connector's client and configuration have drifted apart from the rest of the project, and the code no longer builds. Names don't line up: the date format setting, the REST client property, username/API id spellings, and a response deserializer that handles more than JSON but is still named as if it didn't. The client and configuration also need to be extendable from separate files, and each API class needs to be constructible from a configuration. Bring them back into agreement so the connector compiles and behaves consistently.

Right now AmazonClient is a single closed class. Its parameter-to-string helper formats DateTime values with Configuration.DateTime, and the configuration side now exposes that format as DateTimeFormat. The public DeserializeJson method takes an optional FeedDocument.CompressionAlgorithmEnum, and the feed XML models are coming into play, so its name is misleading. The caller in the response handling path that checks for content starting with "[" or "{" invokes it directly. I'm renaming it to Deserialize, updating that call site, and importing the Models.Feeds.XML namespace. I'm also marking AmazonClient partial so the remaining members can live in another file, matching AmazonConfiguration, which becomes partial too.

Other code has to move in step. AmazonConfiguration switches to UserName→Username and ApiID→ApiId. The client's RestClient is reached as Client in the Timeout getter and in ApiBase.GetBasePath. CreateApiClient stops building SignatureCredentials and calls new AmazonClient(this), so the client probably needs a constructor taking only the configuration; I still need to check where credentials are resolved now. Each Api class (Orders, Feeds, Reports, Tokens, etc.) gets a constructor forwarding the configuration to ApiBase. Any other callers of DeserializeJson need a look, because a public rename breaks them. The zero-timeout fallback still dereferences ApiClient and fails if CreateApiClient hasn't run. Tests should check that DateTime parameters use the configured format and that Deserialize still handles JSON array and object bodies the same way as before.